On the BRIR/EREL frequency slider, the command is sent only at the end of a drag. If a user clicks on the slider track without dragging, the label and value update but no command goes out. Plain clicks should send the new value just as a completed drag does.

Right now BRIRERELSliderEventHandler implements only IEndDragHandler. While the slider moves, only the label and FreqChannel change, and OnEndDrag is what turns the final channel into a command. A simple click on the track still moves the slider, and OnFreqPointChanged updates FreqChannel. But no drag starts, so OnEndDrag never fires and the selected channel is never sent. I'll add IPointerUpHandler. When the pointer is released and eventData.dragging is false, it calls OnEndDrag with the same event data, so the sending logic stays in one place.

The dragging check matters. On release after a real drag, both pointer-up and end-drag run, and without the check the command would go out twice. I need to confirm that dragging is still true when pointer-up fires after a drag, probably before OnEndDrag, so a drag sends exactly once. Tests should check two cases: a click with no drag sends once with the current FreqChannel, and a full drag still sends once.